When any of the JPOS listener add or remove calls in the service object's listener thread throws on the Java side, we log an error and keep going, but the Java exception is left pending. Every later JNI call on that thread then runs with an exception outstanding, which JNI does not allow. The result is that later listener registrations or removals can misbehave silently. The exception check also uses a narrowing 32-bit conversion of the handle, which can misreport on 64-bit processes. Each failure should be logged and then leave the thread in a clean state for the next call.

Right now ThreadMethod registers four listeners on the Java device object: status update, direct IO, error and output complete. On shutdown it removes the same four. Each step follows one pattern. It looks up the method ID, calls CallVoidMethod, reads ExceptionOccurred, and compares the result to zero via exception.ToUInt32() != (uint)0. If that comparison says an exception happened, it writes an error trace. After that it moves straight on to the next GetMethodID and CallVoidMethod.

The real flaw is that ExceptionOccurred only reports the pending throwable and does not clear it. Once one add call throws, say addDirectIOListener, the exception stays pending. Then GetMethodID("addErrorListener") and the following CallVoidMethod run under a pending exception. JNI spec says only a small set of functions may be called in that state, and GetMethodID and CallVoidMethod are not among them. In practice the behaviour is undefined: later calls may fail, return garbage IDs, or the JVM may abort with -Xcheck:jni. The same holds on the removal side. The "we logged it and carried on" intent never actually worked.

The second issue is the comparison itself. The exception reference is a UIntPtr, and ToUInt32() on a 64-bit process throws OverflowException for values above 32 bits. That means a real exception handle could turn the error path into a managed crash. Comparing against UIntPtr.Zero directly avoids the conversion and works for either pointer width.

The fix I want is local to each of the eight call sites. When the reference is non-zero, call ClearException before logging, wrapped together in a block. The log statement currently hangs off the outer if without braces, so adding a second statement needs braces to keep both under the condition. I'm not going to add ExceptionDescribe or pull the Java message out. That would be nice for diagnostics but adds more JNI traffic on a failure path. I'm also not going to abort the whole sequence on the first failure. The existing design deliberately tries every listener so that one bad registration doesn't block the others, and clearing is what makes that design legal. A shared helper would cut the repetition, but I'd rather keep the change as narrow as the existing style. Whether the ClearException wrapper here maps onto the env function correctly still needs a quick check, but it's used as a void call with no arguments, which matches JNI.

Edge cases include the local reference returned by ExceptionOccurred. It's probably never deleted, which is a small leak of local refs on a long-lived attached thread. It only happens on failure, so I'll leave it and note it. threadReadyEvent.Set() still runs after the add block regardless of failures, so callers waiting on readiness aren't affected. The trace text stays identical, so existing log scraping keeps working.

For tests, I'd want a fake Java device whose addDirectIOListener throws. The test should check that addErrorListener and addOutputCompleteListener are still invoked and succeed, and that the error trace is emitted once. A mirror case should cover a throwing remove method. Running under -Xcheck:jni should produce no "pending exception" warnings. On a 64-bit host, a throwing call should no longer surface an OverflowException from the check.